The resource compiler has three problems. When it enumerates resources with numeric types or names, it tries to read those ids as ANSI strings and can crash. Bitmaps it extracts carry a file header whose size and pixel-offset fields are 10 bytes too small, so other tools read them wrongly. When it runs the external tool that builds the temporary DLL, a tool that writes a lot of output can hang the conversion. All three should be fixed: numeric ids give no text, saved bitmaps are valid files, and verbose tool output never blocks.

In the enumeration callback, `NameText` and `TypeName` are filled only when `lpszName` and `lpszType` are not `IntPtr.Zero`. Integer resource ids are small non-zero values with a zero high word, so they pass that test. `Marshal.PtrToStringAnsi` then dereferences an invalid address. The correct test is the one Windows uses for int-resources: the value is a real string pointer only if any bits above the low 16 are set. I check `(ptr.ToInt64() >> 16) != 0`, which behaves the same on 32-bit and 64-bit processes. Tests should enumerate a module holding both kinds of resource. Numeric types such as bitmaps should come back with null `TypeName`/`NameText`, and named ones should have their text read.

The bitmap writer builds a BITMAPFILEHEADER before the DIB bytes. That header is the 2-byte signature, a 4-byte size, 4 bytes of reserved fields (written as one zero `Int32`) and a 4-byte offset, which is 14 bytes in total. The code uses a base of 4 for both the file-size field (`sLen+4`) and the pixel offset (`4 + palette + header size`). The nearby comments describe that base of 4 as the rule, but it undercounts by ten. I change both fields and their comments to a base of 14, so an 8-bit image gets an offset of 14 + 1024 + 40. A test should check that the size field equals the actual length of the stream. It should also check that the offset points at the first pixel byte for a palettized image.

For the external tool, both stdout and stderr are redirected, but nothing reads them until after `WaitForExit`. If the tool fills either pipe buffer it blocks, and we block waiting for it. Reading the two streams one after the other would not fix this, because the unread stream could still fill up. I read stderr on a separate `Thread` while reading stdout on the current thread, join the reader, and only then call `WaitForExit`. `BeginErrorReadLine` with event handlers would also work, but the failure path needs whole strings, and a reader thread produces those directly. `Join` also ensures `errText` is visible to this thread before it is used. The failure path then logs `errText` and `outText` instead of reading the streams a second time. Exit-code handling stays as it is.

I still need to confirm that `System.Threading` is imported in this file for `Thread`. A test could run a tool that writes many kilobytes to both streams and then fails. The run should finish rather than hang, and the logged error and output text should match what the tool wrote.